On the roulette wheel, the Shield tile's prize text gets smaller every time the tile is set up again. Each extra setup shrinks it further, so a reused tile ends up with text that is too small. The workaround in Roulette only re-initialises gold tiles. Initialising any tile repeatedly should always produce the same text size, so tiles can be set up again without side effects.

Right now RouletteTile.Init clears the three texts and resets prizeTextScaleUpFactor, but it never resets prizeText's localScale. The Shield branch then multiplies the current localScale by FontSizeMultiplier and 0.8928f. Its comment already warns that calling Init twice compounds the shrink. The Roulette upgrade sequence works around this by re-initialising only gold tiles, and its comment gives the shrink as the reason. The root cause is that Init reads state it earlier wrote itself. So I'll record prizeText's localScale once, in the setup where the text components are looked up, before any Init runs. Init will then restore that scale right after clearing the texts. The Shield branch can keep its formula unchanged, because it now always starts from the prefab scale. I prefer this to hard-coding a scale value or keeping a "shrunk already" flag: it follows whatever the prefab defines and also undoes any future scale changes made by other branches.

The Shield comment needs to say that the prefab scale is restored first. The Roulette comment should now say gold tiles are re-initialised because only their amounts change with the upgrade, not because of the shrink. A test should call Init on a Shield tile two or more times and check that prizeText's localScale matches the value after the first call. It should also check that a tile re-initialised from Shield to another prize type goes back to the prefab scale.